In the scripted console driver, the "Levels <name>" command always sends its message to a Main_Menu looked up on the spot. If the scene is driven by a Level_Manager instead, or the button list holds destroyed entries ahead of the match, the command crashes rather than working. Level selection should go to the active menu script and pick the named button reliably.

The caller already resolves the active menu script once, as Main_Menu or else Level_Manager cast to Component, but Click ignores it. The button branch repeats the same lookup inline. The level branch is worse: it hard-codes Object.FindObjectOfType<Main_Menu>(), which gives null when only a Level_Manager exists, so SendMessage("Levels") throws. It also searches Scenes.LevelButtons twice. The Any check skips null entries, but the second search, First(b => b.name == words[1]), does not. So a destroyed button earlier in the list can make b.name throw even though a valid match exists.

I'll pass the resolved script into Click as a Component and use it in both branches, so there is one lookup and it matches whatever the caller chose. For levels I'll find the button once with FirstOrDefault, using the same null-and-name check the Any call uses now, and branch on whether it found anything. That drops the second, unguarded search. The only call site is in the same method, so only the signature and that one call change. A test should run "Levels X" in a scene with a Level_Manager and no Main_Menu, and with a null entry before X in LevelButtons. It should confirm the selected object is X and the message reaches the script. An unknown level name should still print "no such action here".